The RP1210 wrapper's enum names are hard to read and inconsistent. The packetizing values are long sentence-like phrases. The ioctl type carries a redundant "Api" in its name. Several send-command and ioctl members use spec-style identifiers such as RP1210_Send_Command, J1850_5BI and SetEcho, which say little about what they do. The CAN bus statistic ids also need to sit alongside the bus-statistics ioctls that use them.

I want short, descriptive names throughout. Every numeric value must stay exactly the same, because the values go straight to the vendor DLL. All callers and doc comments should be updated to match.

Today the connect overloads that take no packetizing argument pass AppPacketizingStatus.AppPacketizingIncomingMessagesShouldBeDisabled. The XML doc on the full Connect overload spells out both long member names. The bus-statistics helpers fill SSTATUS.ParameterID from RP1210ApiIoctlCommands.CanBusLoad and BusErrorFrameCount. They then call InternalSSTATUSIoctl with the literals 0x10000 (read) or 0x10001 (clear). Five-baud init uses RP1210ApiIoctlCommands.J1850_5BI, and the config get and set calls use SetConfig and GetConfig from the same type. On the send-command side, the file uses SetAllFilters and SetEcho. The wireless tooling elsewhere calls RP1210_Send_Command and RP1210_Get_Wireless_Module_Type.

The problem is naming, not behaviour. The packetizing members read like sentences, and "Api" in the ioctl type name adds nothing. J1850_5BI hides that this is a five-baud initialisation. SetAllFilters does not say which state the filters are set to, and the method around that call sets them all to pass. SetEcho and RP1210_Send_Command name the wire command instead of its effect. RP1210_Send_Command is really a generic pass-through to the driver. I plan to rename the packetizing values to Off and On and the ioctl type to RP1210IoctlCommands. J1850_5BI becomes FiveBaudInit, SetAllFilters becomes SetAllFilterStatesToPass, and SetEcho becomes EchoTransmittedMessages. On the caller side, RP1210_Send_Command becomes GenericDriverCommand and RP1210_Get_Wireless_Module_Type becomes GetWlanModuleType.

I am adding the statistic ids to the ioctl enum that already holds GetBusStats = 65536 and ClearBusStats = 65537, as CanBusLoad = 65538 and BusErrorFrameCount = 65539. The comment will say they go in SSTATUS.ParameterID rather than being ioctl ids themselves. Keeping a separate enum just for two ids would be more honest about their role. However, the helpers already cast them to uint next to the ioctl numbers, and one place is simpler to discover. The 0x10000 and 0x10001 literals match GetBusStats and ClearBusStats. I am leaving them as literals for now with their comments intact, since swapping them is a separate tidy-up.

Values are the edge case that matters. Every renamed member goes through a cast to uint, into SendCommand or into Connect, and then to the native library. Each renamed member therefore has to keep its existing numeric value. For the statistic ids I need to confirm that 65538 and 65539 are what the old RP1210ApiIoctlCommands.CanBusLoad and BusErrorFrameCount held, before those old definitions go. The packetizing rename must also keep Off as the value the defaulted overloads passed before, so default connections do not start packetizing.

Other files have to follow. Every wireless setup and factory-reset path that calls SendCommand with RP1210_Send_Command needs updating, as does the module-type query. The enum declarations for the packetizing status, the send commands and the ioctl commands need the new names. Any other code that still references RP1210ApiIoctlCommands or the old member names will stop compiling. That is probably the point, but the whole solution still needs a search for stragglers, including XML docs that mention the old names. External consumers of the library will see this as a breaking rename.

A test should pin the numeric values of the renamed members, at least CanBusLoad at 65538 and BusErrorFrameCount at 65539 next to GetBusStats and ClearBusStats. That way a later reorder cannot silently change what the driver receives. Asserting the Off and On values against the old packetizing constants would guard the default connect path the same way.